The "view object" links that the diagnostics content builds carry an XPath to the selected element, but each step's index and text are produced by local counting. That counting may not match how the linked pages count and write steps. When the two disagree, a link can open the wrong element or none at all. Each link must open exactly the element it was built from.

The present code walks from the node up through its element ancestors. For each one it counts the preceding element siblings that share its local name and namespace URI. It then writes "/" plus getNodeName() plus "[index]". That is a hand-rolled rule, and it probably differs from what the /api/objx target uses to resolve a path, perhaps in how prefixes or namespaces are written. Rather than trying to mirror that rule here, I let Codegen.Xml.XPathLevel both count and write each step, as the comment says the linked pages do. The two sides then share one definition.

For each level I feed every element sibling up to and including the node into addChild, with its namespace URI, local name and node name. I stop after the node itself by looping until node.getNextSibling(), which is null when the node is last. I then call appendTo for the step. Text and comment siblings are still skipped. I still need to check how addChild treats a null local name or namespace. I also need to confirm that appendTo describes the last added child. A test should pin down several cases. These are same-named siblings in different namespaces, the same local name under different prefixes, and interleaved non-element nodes. Each built link should resolve back to its source element.